The segmented control's inner padding is a hard-coded 2 pixels, while the segmented layout math keeps its own inset value. If the two ever disagree, the chips end up misaligned with their track. The padding should follow the same inset the layout math uses. Small readability tidy-ups nearby are welcome too.

Right now the segmented builder gives the line layout a RectOffset of 2 on every side. The chip positioning is probably computed from SegmentedMath.Inset. That means the same number lives in two places and nothing ties them together. I'll build the RectOffset from SegmentedMath.Inset on all four sides. RectOffset takes ints and the inset is probably a float, so it needs an int cast. That cast truncates, so the inset has to stay a whole number or the padding will quietly fall short of what the math expects. A test should check that the Segmented node's layout padding equals the inset on each side, and that the inset is integral.

While I'm in this file, the heading sizing keeps a throwaway fixedSize local only to set flexibleWidth = 1f. I'll chain that onto the Size call; behaviour stays the same. In the settings code, the explicit (object) cast on the parsed float is probably redundant, since the conditional is target-typed. Dropping it shouldn't change the returned value, but the method's return type still needs a look to confirm that.